On the text/symbol display, choosing an object type for a channel often shows the wrong settings. A 2-byte float, for example, gets the extra settings of a different type: the decimal places, date format and weekday options appear under the wrong types. The numbers stored for the object type choices are scrambled. Each type should show only its own format settings and get a matching communication object, on every channel.

Each channel page has a Var_Objekttyp whose options pair a key with a stored number. The Exists conditions on that page compare against those numbers. Today the numbers are scrambled: Text_2ByteFloat stores 5, Text_2ByteSigned 10, Text_2ByteUnsigned 4, Text_4ByteFloat 13, and 8 has no option at all. The conditions, however, read as if the numbers follow list order. One comment reduces a visibility rule to "stores 2 to 9", which only makes sense for a contiguous sequence. So a user who picks one type gets the dependent parameters of whichever type sits at that number's position. I could instead rewrite every Exists check to match the scrambled numbers, but there are many of them across several pages. Renumbering the options 0 to 12 in key order is the smaller and clearer fix, and it makes the existing conditions right. The same enum is repeated in several places, so every copy and its comment has to change together. Projects that already hold old stored values probably change meaning, which still needs a look.

The test should check every option on all 8 channels. Decimal places show only for the Float keys, the date format only for Text_Datum, and the weekday setting only for Text_Uhrzeit. The channel's object should differ from the 1-bit type exactly when the value is above 1. A recursive helper that finds a parameter by type name keeps this independent of nesting depth.